Under Mono, the design-mode setup that strips existing click handlers from a container's child controls throws a null reference. The event key field it looks up on Control does not exist there. The same code should work on both .NET and Mono, so design mode can run on Linux.

Right now the loop enables each child of cControl. It then uses reflection to get the static non-public field "EventClick" from Control, reads its value as the key, and removes that key's handler from the control's Events list. On .NET this works. On Mono the field has a different name, "ClickEvent", so GetField returns null and f1.GetValue throws. Design mode fails before any handler is attached.

The smallest fix is to try "EventClick" first and fall back to "ClickEvent" when it is null. The .NET path stays exactly as it is. I prefer this to checking the runtime, because it depends only on which field actually exists. If neither name exists, f1 is still null and the code still fails as it does now. That failure is probably acceptable, but it would point to another runtime difference. A test that opens design mode under Xvfb on Mono should check that no exception is raised and that a click on a child no longer runs its old handler.